On the animation timeline, keyframe rows and the graph's tangent handles respond only when their handlers are called directly. Real pointer input does nothing useful. Pressing a key should select it, and dragging should move it, including a jaw or other part jogging to the clip's new pose at the playtime. A press beside the keys should start a box selection. In the graph, the selected keys should show their in and out handles where they can be grabbed. Pressing a key that is already part of a multi-selection should keep that selection so the drag moves every selected key. The tests should drive all of this through the pointer.

Today the click handler on each keyframe row is a plain MonoBehaviour. It has HandlePointerDownOnFrame and the begin-drag, drag and end-drag methods, but it does not declare the pointer and drag handler interfaces, so the event system never routes a press to it. The drag tests work around this. They pick the keyframe themselves, call those methods with hand-built PointerEventData, and for the graph they configure the GraphTrackHandlesView by hand: Configure, UpdateYMinMax, SetHandles. Nothing in the studio does those steps for real, so a user who selects a key in the graph never sees its handles.

The handler needs to take pointer down, pointer up and the drag callbacks itself. On a press, it works out which key's square lies under the point. That square is half of keyframeWidth plus visualSizeOffset either side of the frame's x. In a graph row it also has to sit at the key's value height, which I can read from GraphTrackHandlesView.GetKeyframePosition. A hit goes to HandlePointerDownOnFrame. A miss, a locked handler or a row with no keyframes passes the press on to nextPassDownInteractionHandler. Pointer up passes on only when no key was pressed. For graph rows, the place that creates the row should make the handles view that next handler, already configured with the same padding as the row. A press that misses the keys then tries the handles and, past them, the box selection.

For handles to appear, something has to call SetHandles with the row's selected keys. Selection changes already reach each row through GetSelectedFramesAtFrameIndexes. I'll make that virtual, have the graph provider remember which rows asked, and refresh their handles in LateUpdate. I won't do it at the moment of the call, because a freshly built row may not have its xSpacing yet, and deferring to the frame's end also batches several calls into one. Wiring the handles in RowCreated probably needs the row's data provider set first, so RowCreated moves after SetDataProvider.

With real presses, HandleTrackClickPointerDown becomes a problem: it always replaces the selection. The multi-key test used to add the second key after the press and then start the drag directly. A real second press on C would shrink the selection back to C alone. A press on an already selected key should therefore leave the selection alone. Separately, HandleEvent currently dirties every row on any keyframe change. I'll make it redraw only the row whose track changed, which also keeps handle refreshes down to the affected row.

On the test side, I'll express positions as frame and height within a row (900 wide, 10 a frame, keys 15 from the middle at 0 and 1) and drive presses, moves and releases through the event system. These cases should be pinned down:
- Pressing slightly off a key's centre still selects it, and the drag moves it in one undo step that also restores the neighbour's auto tangents.
- The jaw jogs to the clip's value at the playtime after the drag. The jog probably finds the part through PartDepot, so the test registers the motor there.
- After undo, a press between keys draws a box that takes in B and C. I'll step the engine once before that drag so the row settles.
- In the graph, pressing B produces handle cells whose out-handle quad is drawn at 3.33 frames later and 5 higher, which is exactly where the next drag grabs it.
- The in-handle clamp, the axis locks and the media bar drag behave as before when driven by the pointer.

One edge case is the multi-key drag that runs past the clip's start. It should still stop at frame 0, and the covered key should come back when the drag passes it again.